The discoverer event handlers in HumanConsoleInterface have names with a doubled "On", such as DiscovererOnOnDeviceDiscovered and DiscovererOnOnScanFinished. These read like a naming slip and make the class harder to scan and search. I want all four handlers, for discovered, updated, removed and scan-finished, to carry clean names with a single "On". The console output and the event wiring must stay exactly as they are. This is a readability cleanup that goes with other small tidy-ups in the console tool.

In its constructor, HumanConsoleInterface subscribes four private methods to the discoverer's events: OnDeviceDiscovered, OnScanFinished, OnDeviceRemoved and OnDeviceUpdated. Each handler's name is the event name with "DiscovererOn" in front, which is why "On" appears twice. Each handler only writes a labelled line to the console, such as "Discovered: " or "Scan finished ", followed by the JSON-serialized event argument. The behaviour is fine. The names are the only problem.

I'll rename each handler to drop the extra "On", which gives DiscovererOnDeviceDiscovered, DiscovererOnScanFinished, DiscovererOnDeviceRemoved and DiscovererOnDeviceUpdated. I'll change the four subscriptions in the constructor at the same time so the method-group references still resolve. The methods are private, so nothing outside this class should break. A quick search for the old names is still worth doing, in case anything refers to them through nameof or reflection. I'm keeping the "Discoverer" prefix rather than shortening the names to something like OnDeviceDiscovered. The prefix says which source the handler listens to, and without it a handler could be confused with the event itself.

Signatures, bodies and output strings stay exactly as they are, so the rename has no effect at runtime. A test can pin this down by raising each discoverer event and checking that the matching console line still appears once, with the same prefix and the serialized payload. If the build compiles and all four events still produce output, the rename hasn't dropped a subscription.